Clicking the delete/stop button in the program window with a three-character name that has no serial in hashSerial throws an exception. The click handler has no catch, and under Mono the exception is only printed to the console while the program keeps running. The tests therefore cannot see it. That click should do nothing harmful, and the test harness should be able to prove that no exception was printed.

In btnOmDelete_Click, any three-character cboOm.Text gets as far as the cast of hashSerial[ws] to int. For a name that was never registered, such as "003", the lookup gives null and the cast throws. Mono prints the unhandled exception and carries on, so the process stays alive. The test helper ProgramRun starts mono without redirecting stdout or stderr, and it only watches Galvonia.log. A test that checks Exited or the log would pass even though the handler blew up. For the fix, I'm adding a hashSerial.Contains check on the trimmed text to the existing length condition, so an unknown name is simply ignored. I'm not wrapping the click in a try/catch, because that would hide other faults too.

To make this testable, ProgramRun.Start redirects standard output and standard error. It reads both asynchronously with BeginOutputReadLine and BeginErrorReadLine, so neither pipe fills up and blocks the child. Each line goes into a StringBuilder under a lock, because the two handlers fire on separate threads. A Console property returns a snapshot under the same lock. e.Data is null at end of stream, which only adds an empty line and does no harm. The test stops from the window with "003" and asserts that Console does not contain "Exception". It then checks that a real stop of "002" still works.